When the magnet or double-currency power-up ends, its visual effect goes back to the pool, but the Magnet component keeps holding a reference to it. That stale reference can later point at an object the pool has handed out elsewhere. Each deactivation should leave no lingering reference.

The two deactivation paths clear their power-up flag, hand the effect object back with HRPool.Free (magnet for the magnet power-up, dbHoney for double currency), and then disable magnetField when the two flags match. After freeing, the fields still hold the old instances. A pooled object is reused, so any later check or second Free on that field could act on an object now owned by someone else. Freeing twice would probably corrupt the pool too. Whether a second deactivation can actually happen, or whether a null guard sits on the activation side, still needs a look in the rest of the class.

I'll set each field to null right after its Free call. That is the least invasive fix and touches neither the flag logic nor the field toggle. I'm not tracking ownership in the pool, since nulling locally covers this component's needs. A test should activate and deactivate each power-up and assert that the field is null afterwards. It should also check that a repeated deactivation does not free the same pooled object twice.